When the cross reference list is regenerated, the first row of the XL grid is not reliably refreshed after the column is cleared. On systems where the generated text file has no associated program, opening it also stops the job. The first row should update, and the job should finish with the list written.

Before writing new cross reference names, the code clears the chosen column of XL row by row. If a cell is still current in the grid, it is probably in edit state, so the value written to it is not entered the way other rows are. That leaves the first row stale. Setting XL.CurrentCell to Nothing before the loop means no cell is current, and every row, the first included, is written alike. This matches what the other grids (PL, and the XL reset elsewhere) need, so the same line probably goes there too. I prefer this to committing an edit after the loop, because it removes the cause.

After the list file is closed, it is opened through Process with shell execute. Under Mono this throws when no program is associated with the file type. At that point the file is already on disk, so the failure should not abort anything. I place On Error Resume Next ahead of creating the process, which fits the existing error-handling style. The file gets written either way. Tests can then run DoXrefCreateList_Click without a fake xdg-open on PATH. They should assert that the file content is written and that first-row values are refreshed.